In the Blazor reports component, creating or deleting a report sometimes leaves the list and the UI state unrefreshed, and it can throw threading errors. After either action the list should reload and the component should update reliably on the UI's own context.

In the create path, the component awaits ReportsApiService.CreateReportAsync(report) with ConfigureAwait(false) and then calls LoadData(). In the delete path, after Dialogs.ConfirmAsync returns true and IdToDelete is set, it awaits ReportsApiService.Delete with ConfigureAwait(false), clears IdToDelete and carries on. ConfigureAwait(false) lets the continuation run off the Blazor renderer's synchronization context. On Blazor Server, code that then touches component state or triggers rendering, such as LoadData or later StateHasChanged calls, can fail with a dispatcher exception or fail to re-render.

The simplest fix is to drop ConfigureAwait(false) on both calls so the continuations resume on the component's context. That is better than wrapping each follow-up in InvokeAsync. Library-style context avoidance has no benefit inside a component. The rest of the file still needs a look for other ConfigureAwait(false) uses inside component methods. A test should confirm that after create and after delete the list reloads without a threading exception.